Style lookups in the visual elements read their keys through members of `Gcs` whose names, such as `ghj`, `ghk` and `ghl`, say nothing. In the meter/histogram element, someone reading the code cannot tell that these are the histogram's first and second background colours and its opaque-background setting. The same problem affects scroll bars, drop-downs, frames and other controls. Each style key should be reached through a name that says what the setting is. The resolved values, fallback colours and behaviour must not change, so the code becomes readable and reviewable with no visual regressions.

In this histogram element's initialisation, `ColorA` and `ColorB` are set from `Commands.Style.GetColor`. The key strings come from `Gcs.ghj` and `Gcs.ghk`, the fallbacks are 4293322470 and 4290690750, and each result is masked with 0xFFFFFFFF. Just after that, `Commands.Style.GetString` reads `Gcs.ghl` with `defaultText` as the fallback and a `LongWrapper` that carries `errorCode`. Nothing in the code says what those three keys mean. Here they are the histogram's first background colour, second background colour and opaque-background setting. The other elements touched alongside this one have the same problem, with keys like `gcy`, `ggj` and `gee`.

I want each key reached through a member whose name describes the style setting. In this file that means `StyleKeys.ElementHistogramBackgroundFirstColor`, `ElementHistogramBackgroundSecondColor` and `ElementHistogramOpaqueBackground`. I am choosing a separate, descriptively named `StyleKeys` holder on `Visuelembase` rather than renaming the fields in place on `Gcs`. That keeps style keys apart from whatever else `Gcs` holds, and the other elements already point to the same holder, for example `ScrollBarSize` and `ElementControlColor`. Every call site keeps calling `.GetString()`, so the arguments stay strings. The fallback literals, the masking, the wrapper handling of `errorCode` and the `IsFlagged` logic that follows all stay as they are.

The main risk is a wrong mapping: a new name that resolves to a different key string than the old member did. That would quietly swap colours or settings. I need to check that `StyleKeys` declares every member used here with exactly the string the matching `Gcs` field held. I also need to find any other users of these `Gcs` fields so none are left half-migrated. A test should read each histogram key through its new name and assert the string matches the old one. With a style that defines none of the keys, it should also confirm `ColorA`/`ColorB` fall back to the given literals and the opaque-background lookup falls back to the `FalseText` default.